A catalogue cell that is emptied still keeps the lock icon and the clickable button of the item it showed before. A blank cell then looks locked, or opens an item it no longer shows. Emptied cells should show no lock and do nothing when clicked.

Right now `Invisibilize` on `ItemAsset` empties a cell by disabling the condition layer, clearing `itemName`, and hiding `photoFrame`. It leaves the GameObject active on purpose, so the grids still find it through GetComponentsInChildren. When a catalogue cell also carries an `ItemAssetButton`, that component keeps its `item` reference, its `lockedIcon` state and an interactable `button`. So a blank cell can still show a lock, or fire `ItemButton` for a stale item. Deactivating the cell would fix that but breaks the lookup, so it is not an option here.

I'll give `ItemAssetButton` an `Empty` method. It nulls `item`, hides `lockedIcon` and sets `button.interactable` to false. `Invisibilize` calls it only when the component is present, because plain item cells have none. A test should check that refilling a catalogue with fewer items leaves the extra cells unlocked-looking and not interactable.